In the chart designer, choosing a new child point for a relation through its ChildPoint property does not apply correctly. The designer-side wrapper is handed on as the new value instead of the underlying series point. Setting the child point should update the relation properly, and clearing it should work too.

The ChildPoint property on this relation model exposes a RelationSeriesPointModel, a designer wrapper. Its setter passes that value straight to SetProperty("ChildPoint", value). SetProperty probably pushes the value onto the same-named property of the underlying Relation, and that property presumably expects the series point model, not the relation-specific wrapper. So the type does not match, or the wrong object gets stored. The wrapper already carries a SeriesPointModel, and that is what should be forwarded. I can't change what the getter returns, because the property grid needs the wrapper for display.

Null has to stay legal, since clearing the child point is a valid action. So I unwrap with a null check and pass null through unchanged. ParentPoint has no setter, so only ChildPoint needs this fix. A test should set ChildPoint to a wrapper and check that the relation's child point becomes the wrapped series point. A second test should set it to null and confirm the relation's child point is cleared without an exception.